The network client code in Solrivio.Sim.Net is full of bare numbers: the protocol version 8 sent in join requests, the dedicated-server bit 1 in ServerFlags, the leave message byte 5, the 64-tick carry window for repeating the last input, and 255 as the "no seat" lobby id. The host and join parsing code repeat some of them. If one side changes and the other does not, client and host quietly disagree. Each of these values should have one shared, named definition that both sides use. Wire behaviour stays the same.

Today the client hard-codes several wire-level values. The JoinRequest is built with ProtocolVersion = 8. The join parser on the other side checks the same literal 8. HostIsDedicated tests ServerFlags & 1. The leave path writes the raw byte 5 before sending on channel 0. Input padding reuses _lastSubmitted only while Sim.Tick + 1 - _lastSubmitted.Tick <= 64. The lobby seat lookup treats yourId == 255 as unknown. In the parser, StoredKit masks attachments with 0x0F. Each of these is a contract between two pieces of code, and nothing ties the pairs together.

I want each value defined once, next to the thing it describes, and referenced from both sides. The protocol version and the carry window belong on NetHostCore, because the host owns those rules. The dedicated bit goes with Welcome, the leave byte with MessageKind, the unknown seat with LobbyState, and the attachment bit mask with AttachmentDefs. I could put local constants in this class instead, but that would only move the duplication. The host must read the same definitions.

The new definitions have to hold exactly the current values: 8, 1, 5, 64, 255 and 0x0F. The carry comparison must stay inclusive (<=). The leave write needs a byte cast from the enum. A test should check that each constant keeps its old value. It should also check a join round-trip: a request the client builds passes the parser's version check, and a mismatched version is rejected. The other files that use these literals still need a look so they switch over too.